When the order list can't be fetched, the driver's screen shows an empty list, or part of one, as if there were simply no orders. A failed load should be reported to the driver, and the list already on screen should stay.

GetOrderList in Orders_Android builds its list inside a try block. It catches every exception, copies ex.Message into a local that nothing reads, and then returns OrderList. A missing column or a failed conversion therefore comes back as an empty list, or as a partial one if the failure happens partway through the rows. The caller has no way to tell this apart from a driver who has no orders.

I'll have the catch rethrow with a bare throw, which keeps the stack trace, and update the summary comment to match. I'm not returning null or adding a status flag, because then every caller would have to check the result. Instead, LoadOrders catches the exception, shows an alert, logs through IError and returns before _OrderList is replaced, so the list on screen stays. LogError no longer lets a failure to send the error escape, so that catch can't throw again. Any other callers of GetOrderList still need checking. A test should make the load fail and assert that an alert appears and the previous orders remain.